The export path that builds a new database package (the Pridobi_novo_bazo branch) is hard to read because of misleading local names. The business-layer object that supplies all the update tables is called `xml`, and the generated SQL script is stored in `xmlResult`. Nothing here is XML: the output is an encrypted SQL script that gets saved with a .sql filter. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, with the same data, the same encryption call and the same save dialog.

In the Pridobi_novo_bazo branch, the code creates a ReceptureBLUpdate instance and stores it in a local called `xml`. It then uses that instance to fill each update DataTable: postavka, receptura, material (whose nabavnaCena is zeroed on every row) and the material link tables for onecoat, orodje nanos, sistem, tip podlage and UV obstojnost, plus MN variants for orodje nanos, tip podlage and UV obstojnost. All of them go to GenerateSQL.izvoziVSQLScrypt, whose return value is stored in `xmlResult`. That string is passed to EncryptDecryptString.Encrypt and then written through a SaveFileDialog filtered to SQL files.

The trouble is that both names point to XML. Anyone reading the code will guess that some XML serialisation happens here, but the object is a business-layer data source and the result is a SQL script. The names probably date from an earlier approach, though I can't be sure of that. Either way, they are the only thing making this block misleading.

My plan is to rename `xml` to `updateBL`, because it is an instance of the update business layer. I'll rename `xmlResult` to `sqlScript`, which matches both the generator method and the .sql filter. I thought about going further: pulling the eleven table fetches into a helper, or dropping the `new ...DataTable()` initialisers, since every one of them is overwritten straight away. Both would change more than the naming, and the second changes what happens if a getter throws partway through. I'm keeping this to a pure rename so it is easy to review and carries no risk to behaviour. The `updateStranka` instance is created here but not used in this stretch. I'm leaving it alone for now and flagging it for a later look.

These are locals inside a single try block, so there's little to check for edge cases. I do need to catch every use of `xml` and `xmlResult`, including the argument to Encrypt. I also need to confirm that nothing later in the block, after the save dialog setup, still refers to the old names, or the build will fail. The new names must not clash with anything already in scope in this method. The literal key argument to Encrypt, the lambda that zeroes nabavnaCena, and the order of the getter calls all stay as they are.

No other file is affected. The renamed identifiers are method-local and not visible outside this method, and no public signature changes. A quick search of this file for any other `xml` local in sibling branches is worth doing so naming stays consistent. I won't touch those here unless they refer to the same concept.

Since behaviour shouldn't change at all, a test should confirm that the exported file is the same as before. Given fixed update tables, running the new-database export should produce the same encrypted payload at the chosen path, and the material rows in the script should still carry zero for nabavnaCena. A compile plus a manual export comparing the output with one made before the rename covers the practical risk.